Hub input handling still compares against the old lock level SHOP_RESET_ONLY. The rest of the project now uses a consolidated input-lock scale, so this check needs to match. Visible hub inputs, both pressed and held, should stay blocked during cinematics and other hard locks, consistent with the other input consumers.

HubInputInterpreter has two early-return guards. One sits in the press path, after the always-allowed inputs. The other sits at the top of InterpretHeldInput. Both skip visible inputs when GameFlowManager.Instance.InputLockLevel is greater than or equal to InputLockLevel.SHOP_RESET_ONLY. The InputLockLevel values are being reorganised around UNLOCKED, CAMERA_ONLY, SOFT_LOCKED and HARD_LOCKED. GameFlowManager's debug-panel interactivity check already moves from SHOP_RESET_ONLY to HARD_LOCKED, and the pause menu and combat log guards move to HARD_LOCKED from other old level names. Probably SHOP_RESET_ONLY is going away. I will point both hub guards at HARD_LOCKED and keep the >= comparison.

I'm not choosing SOFT_LOCKED, even though the camera code uses it. I want hub input to line up with the debug panel threshold, which stands for the cinematic-style lock. Everything below that level, including SOFT_LOCKED, will now reach the visible-input handling. I still need to confirm that this matches the intended behaviour for soft locks. A test should set the lock level just below and at HARD_LOCKED and check that both pressed and held inputs are handled or ignored accordingly.